The property setters in this settings class clutter every change notification with explicit casts to object on both the old and new values passed to RaisePropertyChanged. This affects HorizontalSpacing, HorizontalRows, UseHorizontalRows, VerticalSpacing, VerticalRows, UseVerticalRows, HorizontalOffset, VerticalOffset, HorizontalRange and VerticalRange. The casts add noise, make the setters harder to read, and get copied into every new property. The setters should read cleanly and pass the values as they are. Notifications must still fire with the same property names and the same old and new values.

Each setter in this class in the LORRAVIA namespace follows the same pattern. It compares the incoming value to the backing field, captures the old value, assigns the new one, and calls RaisePropertyChanged with the property name string and the old and new values, each cast to object. The field types are mixed: doubles for spacing and offsets, ints for row counts, bools for the Use* flags, and Tuple<double, double> for the ranges. The casts on the value types box explicitly. On the tuples they are plain reference conversions that do nothing.

I want to drop the casts and pass old and value directly. If the RaisePropertyChanged overload takes object parameters, C# converts implicitly and boxes value types automatically. The call then behaves exactly as it does now, and the setters read much better. I also considered making the helper generic so value types avoid boxing. That means changing the helper's signature and every caller, possibly in other files, and nothing requires it now. This stays a call-site cleanup only.

The risk is overload resolution. I still need to check every RaisePropertyChanged overload on this type or its base. The explicit object casts may have been there to force one particular overload. For example, there could be a generic overload, or one taking a different parameter shape, that would now be a better match for double, int or bool arguments. If such an overload exists, removing the casts could quietly send calls somewhere else. In the bool setters, old is declared just above the comparison, outside the lines I am editing. I should confirm its type matches the field, so the implicit conversion behaves like the cast did. Tuple<double, double> is a reference type, so nothing changes for the ranges. The property name strings and the equality guards stay exactly as they are.

A test should set each property to a new value and subscribe to the change event. It should check that one notification arrives with the right property name and the right old and new values, including a Tuple for the ranges and a bool for the Use* flags. It should also check that setting the same value again raises nothing. That pins down that the resolved overload and the boxed payloads are unchanged.